Several identifiers in the voice-to-text code are misspelled: "Marge" instead of "Merge", "Execure" instead of "Execute", "Extention" instead of "Extension". This includes a public service method that callers and tests use. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must stay the same.

In the view model, the recognize command guards itself with canExecutePlay and then with canExecureRecognize. After that it combines the recognized text files through _recordFileService.MargeFiles. The misspellings run across files. MargeFiles is declared on the record file service contract, implemented in the service inside a "Margefile" region, and exercised by a test named after it. The service also calls a string helper named FullpathToBaseFileNameWithoutExtention. I want a pure rename and no change in logic, so every declaration and every call site has to move together, or the build breaks.

The private canExecureRecognize only touches this class. MergeFiles touches the interface, the implementation, the call site in this view model and the test. The region markers get the same spelling fix. The extension helper FullpathToBaseFileNameWithoutExtension lives elsewhere, so its definition and any other callers still need a look. I won't keep the old names as aliases, because this is internal code. The existing merge test, renamed, should still pass unchanged: channels interleaved by time with [O]/[I] tags, and an empty result when one path is blank.